The private field that holds the game data manager is spelled `gameDataManger` in the high-score scene and in several other scripts: the shop, stage clear, game over, stage start, how-to, zombie attack, distance and background controllers. The missing "a" makes the field hard to grep for and invites new code to copy the typo. Every script should use the correct spelling, `gameDataManager`, with no change to behaviour.

In HighestScoreScene the private field `gameDataManger` is set in Start from the object tagged "GameDataManager". Start then reads `endLessSceneDistance0`, `endLessSceneDistance1` and `endLessSceneDistance2` through it. Later the coroutine compares `firstScore` against `endLessSceneDistance`, and if it is higher, writes the value back and calls Save. The field is private, so the rename touches only this class: its declaration and every use. The same typo sits in the same kind of private field in ShopScene, StageClear, HowToController, GameOver, ZombieAttack, StageStart, DistanceController and BackgroundController. I'm renaming all of them together so the spelling is consistent across the project.

I'm keeping this a pure identifier rename. I'm not using it as a reason to fold the repeated FindWithTag lookup into a shared helper or singleton. That would be a real design change, and it would blur a change that should be trivially reviewable. Because every field is private, no other class, inspector binding or serialized data depends on the old name. Unity only serializes public or attributed fields, so scene data probably isn't affected either, though that is worth a quick check. The risk is missing one occurrence, which would fail to compile rather than misbehave quietly. A clean build plus a search for `gameDataManger` confirms nothing is left. A smoke run of the high-score, shop and game-over scenes checks that reads and Save calls still work.